When the user changes the wizard language, the page header keeps showing the page title in the old language. A page that was already visited also keeps its old texts when the user returns to it. For example, the file types page stays in French after switching back to English. Every visible text should follow the selected language right away, on every page, including under Mono.

Right now refrechCulture resets the wizard title and the Back, Cancel and Next/Finish button texts, but never touches panelHeader.Title, so the header keeps whatever title it got in the old culture. I will reassign it from Pages[CurrentPage].Title whenever CurrentPage is within Pages. I will pull that bounds check into one local so the header update and the AllowFinish test share it. The pages themselves reload their texts when they get VisibleChanged. Under Mono that event fires when a page is taken off the wizard but not when it is put back. So a page shown a second time keeps its stale strings. In OnCurrentPageChanged I will hide and then show the current page, bounds-checked, before calling refrechCulture. Doing it there covers every page without touching each page's own code.

The tests should pin the header title right after the combo box change ("Langue"). They should also cover going to the file types page, going back, switching to English and moving forward again. Then the label, the first list item ("Data"), the check state and Config.data/Config.image must all be right.